The reinforce screens still look up combine points through the old generic values REINFORCE_TYPE_ADD, REINFORCE_TYPE_REINFORCE and REINFORCE_TYPE_UPPER. These are being dropped from the shared REINFORCE_TYPE enum in favour of the per-domain character and equipment types. Equipment material points need to keep working.

In EquipmentReinforceState, each offered material's points come from GetCombinePoint with its rarity, its reinforce level and REINFORCE_TYPE.REINFORCE_TYPE_ADD. The sum goes into offerPoint and also drives the silver cost. The enum now drops values 6 through 8 and keeps the split kinds, including R_EQUIPMENT_ADDPOINT = 4. So this reference stops compiling. It would also mean nothing, because the table is probably keyed by the new types. The equipment material case maps directly to R_EQUIPMENT_ADDPOINT, which is the same add-points meaning scoped to equipment. I don't keep the old values as aliases, because the shared enum gives up those numbers.

ReinforceState changes in the same way. Its UPPER lookups become R_CHARACTER_ADDPOINT, its REINFORCE lookup becomes R_CHARACTER_NEEDPOINT, and the comments follow. The equipment "need" side and any other callers still need a look. A test should check that an equipment material's addpoint and its silver cost match the R_EQUIPMENT_ADDPOINT table for the given rarity and reinforce level.